Valid five- and eight-digit customs office codes, such as the code on the ЛНП imprint, are rejected during validation, while two-digit codes pass. Every two-, five- or eight-digit code should validate, and nothing else should. The same pattern appears in many other models.

The pattern on `CustomsCode` is a bare alternation, `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As far as I know, `RegularExpressionAttribute` takes the first match and accepts the value only if that match starts at index 0 and covers the whole string. The regex engine tries alternatives left to right, so for "12345" the two-digit branch succeeds on "12". The match is then shorter than the value and validation fails. Anchoring forces the engine to backtrack into the longer branches. The anchors need a group around the alternation, because `^a|b|c$` would anchor only the first and last branches. I'll use a non-capturing `(?:...)`. This also makes the pattern self-contained for any other consumer that does not add its own anchoring.

The same fix applies wherever this customs-code pattern or similar alternations appear, including the commodity-code and railway station-code patterns. Tests should accept "12", "12345" and "12345678". They should reject "1", "123", "1234", "123456", "123456789" and any value with letters or surrounding text.